When the device driver fails to start, for example because there is no device description, the manager still tries to apply the user level through the missing driver and fails. Audit trail function events should still be recorded in that case, just without the resolved label.

After the switch that picks the user level, the manager calls _DDCDeviceDriver.GetTLOId for the user-level variable, then GetTLOAttributeId and ValueMenuItemSetValue, with no check. If StartDeviceDriver throws, _DDCDeviceDriver is probably left null; I still need to confirm where it gets cleared. Then this path throws and breaks the work that follows, including audit trail logging. The smallest fix is to return early when _DDCDeviceDriver is null. There is simply no driver to write the user level into. I prefer that to wrapping the calls in a catch, which would also hide real driver errors.

To test this, the fake driver needs a switch that makes StartDeviceDriver throw after it records the call. I will make the existing audit trail test a theory. With a working driver, the RESET label resolves and the entry reads "Reset executed". With a failing driver, the test expects the raw text "RESET executed". Label lookup cannot happen then, and the entry must still appear rather than being lost.